Editing net-metering consumption values in the dialog changes the caller's data even when the user cancels. `Copy` shares the monthly and yearly value arrays by reference, so edits leak back. Copies should be independent, leaving the source data untouched until the edits are accepted.

Right now `NetMeteringConsumptionModelData.Copy` clears `MonatsListe` and `YearlyValues` and then calls `AddRange` with the source lists. That copies the list of references, not the `double[]` arrays. Writing into an element of either list therefore writes into the source data's array as well. The doc comment even says so. For the net-metering dialog this means cancelling cannot undo edits, because the view model and the caller share storage. I want `Copy` to clone each array, using `ConvertAll` with `(double[])values.Clone()`. A shallow clone is enough because the elements are doubles. An empty source list still produces an empty list. A null array inside the list would make `Clone` throw, so I should probably check whether null entries can happen.

The doc comment on `Copy` has to be rewritten to say the arrays are copied. The presenter's `StartConsumptionNetmeteringDlg` comment also needs updating: it should say the caller's data is left as it is and the edited values stay in the view model. The scalar fields such as `IsYearlyValue`, `Name` and `IsTageslastprofil` are value copies or strings, so they need no change. The test should copy data, change one value inside a `MonatsListe` array and one inside a `YearlyValues` array on the copy, and assert that the source arrays are unchanged while the copied values still equal the source values.